When no ball look has been chosen, or "0_x" is saved, the choosing screen shows the fourth look's balls. In a one-player or two-player game the ball wears the first look's texture instead. The game ball should match what the player saw on the choosing screen, so picking a ball gives what was previewed.

In Awake, Player_CollisionScript reads the "ball_tex" key from PlayerPrefs, which defaults to "0_1", and switches on it. The "0_1" to "0_5" cases assign one_ball_1 to one_ball_5, which is the same as the "1_x" cases. The comment says so on purpose. The choosing screen, though, renders group 0 with the four_ball textures, so the two disagree. The simplest fix is to point the "0_x" cases at four_ball_1 to four_ball_5 and correct the comment. Changing the screen to use the one_ball textures would alter what players already see and pick, so I leave it alone. Any saved "0_x" key keeps working, and the "1_x" cases stay as they are.

twoplay_CollisionScript has the same mapping and the same comment, so it needs the same change. Tests should start with no choice made, or pick an index in group 0, and then check that the ball wears the matching four_ball texture. The one-player test should also check the screen's ball_4, and the two-player test should cover the "0_1" case.